Leaving the mission lobby can leave every scroll view in the game unable to drag. The lobby blocks dragging while its stages slide in, but releases it only when the mission guide is active. Outside that guide, pickers such as the birthday and city wheels stay frozen. Dragging should always come back once the lobby's tween ends or the lobby closes.

MissionLobbyPanel sets the global UIScrollView.ms_bDragable flag during its stage slide-in. Both places that should undo it are gated on GuideProxy.instance.curType == GuideProxy.Type.Mission: the ReleaseDragEvent coroutine after its delay, and OnDisable. So under any other guide type, or with no mission guide at all, the flag stays off after the lobby goes. Because the flag is static, every scroll view is affected, not just the lobby's. The guide check probably meant to protect guide-driven locking, but it makes the lobby's own lock outlive it. Tracking previous state or a lock count would be heavier than needed. The lobby set the flag, so the lobby should clear it unconditionally in both places. I still need to check whether any guide step relies on dragging staying off after the lobby closes.

The profile job test currently forces ms_bDragable back to true before dragging the date wheels, to work around this. That workaround should go. Instead, the test should open the Adventure building's mission lobby, close it with its back button, and then go through my-info. That pins down that the birthday and city wheels still drag after a real lobby visit outside the mission guide.